The game footer's buttons do nothing when tapped. Skill, change, equip, stamina, strategy board, set phrases, stamp and cheer never reach their handlers, because the tap wiring the scene file used to provide is gone. The footer needs those taps restored so players can drive the game from it again.

In Awake, DTFooter already restores some of the scene's wiring: the input's onSubmit goes to OnClickTalk, and _command.yellButton.onClicked goes to OnClickCommandYell. The other footer buttons get no wiring at all, so their handlers are never called. The same gap probably runs through the other footer views, pagers and grid items. For the command buttons I need DTFViewCommand to expose changeButton, staminaButton and sterategyButton. The misspelled name follows the existing field, whose origin is unclear. I should also check that equipButton and skillButton already have getters.

I'll use the shared WireTaps helper rather than assigning onClicked delegates one by one. It pairs each GameObject with a handler name the way the scene's message wiring did. The overload that takes only a name covers "OnClickCommandCheer", whose target object isn't named here; I still need to check how that overload finds its object. The two arrays must stay the same length and in the same order, and every handler name has to match an existing method. A test should tap each footer button and confirm that its handler runs.